After a workplace is centralized and the hub-data message is shown, the app opens the workplace details page in the browser. If that fails, for example because the hub URL is malformed or no browser can be launched, the whole operation blows up. Opening the page should be best-effort: a failure is logged and not fatal.

Right now, after showing the MSG_GENERATE_DATA_ON_HUB information box, the method builds a Uri from settings.HubBusUrl plus the "/#/comms/workplace/details/{0}" path with result.WorkplaceId. It then calls Process.Start with UseShellExecute. Both steps can throw. The Uri constructor throws if HubBusUrl is empty or not absolute. Process.Start throws if there is no shell handler or no default browser, which is likely on a server machine. By this point the real work is done and the user has already been told. An exception here would probably surface as an error for an operation that actually succeeded.

I'll wrap the URL construction and the launch together in a try/catch on Exception and log a warning through the existing log with the exception attached. I considered validating the URL with Uri.TryCreate instead, but that would not cover a failed Process.Start. A broad catch fits because this is purely a convenience step. A test should check that a bad HubBusUrl, or a throwing launcher, no longer propagates and that a warning is logged.